In the built test levels, the HUD (inventory, notification, hotbar) currently sits loose in the scene, apart from the main camera. On a real level change, the camera is kept and the HUD should go with it. So a trip through a level door and back does not keep the same camera and HUD the way the shipped game does. The built scene should mirror the real camera-with-HUD setup so level-transition tests are meaningful.

BuildHud creates the CM Camera and then adds the InventoryUI, the inactive Notification and the Hotbar at the top level of the scene, with no parent. In the game, the main camera is a persistent "Main Camera New" that carries post-processing, depth of field and a NamedSingleton, with the HUD as its child. The loose layout means the HUD's survival across levels, and whatever looks for the InventoryUI under the camera, probably LoadLevel, is never really exercised. I'll have a helper turn the existing "Main Camera" into that persistent camera, place a "HUD" object under it and return that transform. BuildHud then calls it first and adds the inventory and hotbar under it through Add's parent argument. The notification is created as a bare GameObject, so it needs its own SetParent(hud, false).

The test should walk through a door to TownScene and back, then check three things. The player ends up near each exit. Camera.main is the same object and matches the NamedSingleton entry for "Main Camera New". The InventoryUI's grandparent is the camera, and the post-processing profile is still set. Reparenting under the camera may move the hotbar selector's world position, so the Vector3 equality assertion changes to compare with ==.